The room setup used by the navigation tests cannot be shared. The helper that starts a level in one of the rooms is private to the navigation tests, and it accepts at most one extra object. A new suite of level sound tests needs the same rooms, but it also needs several extra objects: sound components on scene objects and a number of sound-effect sources. Make the helper usable from other test classes and let it take any number of extra objects. This avoids rebuilding the room layout in every suite.

Today StartIn is private and static. It takes a scene path, one optional extraObject string and a params array of extra fields. It sets the Elly profile's active scene, builds the level from Rooms plus the Close/Help/Skip parts, adds the single extra object if one is given, appends the fields to RoomFields, runs 2.5 seconds and returns the active HOScene. The sound tests I'm about to write need a wind ambient sound in the basement, a radio in the bathroom and six SoundEffects audio sources. One string slot can't carry that. Copying the room list into another class would let the two copies drift apart.

I'll make StartIn internal and change the second parameter to a string array called objects, defaulting to null, which falls back to an empty array. The fields stay as params. I considered making the objects params as well, but a method can only have one params parameter, and the fields already take it at the call sites. So an explicit array for objects is the clean choice. Making StartIn internal rather than public matches the test assembly's scope. I'll also add a comment saying what it builds.

The two existing callers each pass one object, and they need wrapping in a new[] { ... } array. Calls that pass only a scene path still compile and still build just the rooms. Null objects must still mean none, and the build, run time and returned scene stay the same, so the existing navigation tests should pass unchanged. The new sound test will show that the helper works from another class and with many objects.